When someone with access to The Money edits a person's bank and KiwiSaver details, the editor only refuses the save if that access is missing. Otherwise it lets the save through without checking the bank rows. Bad account details therefore reach the save instead of being caught in the form with a reason.

The KiwiSaver contribution rate also needs clearer handling. A blank or non-numeric rate should be saved as not set rather than passed through as-is.

The bank rows should give one clear refusal reason whenever they cannot be saved. The KiwiSaver picker labels should map reliably to a status.

Today `_refuse` checks only the `money` grant. Without it, the user gets the Staff Details message. With it, `_refuse` returns null, so it never says what is wrong with the rows themselves. The account check lives separately in `_moneyCheck`. That lambda builds an `EvtaRel.Aln.Money.Details` inline, filling in the NZ-ness of `account.Value`, the holder from `accountName`, and contractor status from `staff`, and it is the only place the account is checked. The save in `_apply` converts the rate with `PayRate.Of(rate.Value)` whenever `kiwi` is set. The status comes from `KiwiSaverChoice(kiwiSaver.Selected)`.

I want the captured fields (money, account, kiwi, rate, staff, accountName, user, kiwiSaver) held in one form object. Then the refusal, the money check and the save all read the same live state. This matches what the consent, deposit and payment sections are moving to. Once the grant is present, `_refuse` returns that object's validation result, and `_moneyCheck` becomes its check method. I'd rather not keep a second inline lambda that rebuilds the details, because the refusal and the check could then disagree.

For the rate, I parse `rate.Blank` with `decimal.TryParse` and save null when it fails. A blank field then means "not set" rather than whatever `PayRate.Of` produced. One thing to confirm is that `Blank` yields null or empty for an untouched field. `TryParse` also follows the current culture, which I should check for decimal separators.

I'm putting `KiwiSaverChoice` next to the bank section. It maps "Enrolled", "Not enrolled", "Opted out" and "Savings suspension", and anything else, including "Not set", becomes null. Those labels must match the picker's items exactly.

Tests should pin down several cases:
- Without the grant, the Staff Details message still appears.
- With the grant and bad account details, a refusal reason appears instead of null.
- The rate cases "", "abc" and a plain number behave as described, with null whenever `kiwi` is false.
- Each label maps to its status.